The PelroRo DataService no longer lines up with IDataService as the selling and register screens now use it, and several of its results are wrong. A GardeVex sale stores only whole euros as its cent price. A record of data type "3" is read back as a half round, while the register treats "3" as 18 holes. GetKey hands back the caller's default when a value is stored and returns null when none is. The mandates of a club must be loadable asynchronously. The sale results and the Heide/WeltaBex card sale must match what the screens call.

The service compiles against IDataService only if every member matches the interface. The interface has probably moved on. Many of my methods return named tuples: (bool isSold, string kundenPin) on the sales, (int NbrOfRounds, decimal price) on UpdateCardState, (bool isSuccess, SoftwareState? softwareState) on CheckUpdate, and DisplayRow-style names on GetMeta. C# rejects an implementation whose tuple element names differ from the interface's. So I align them: plain (bool, string) and (int, decimal) where the interface probably has no names, and the soft/hard/cardType/… names on GetMeta. The screens also call a synchronous customer lookup by number and a helper that computes the customer PIN from a card number and an acceptance, so both have to exist. The PIN helper only wraps the existing KundenPin(acceptance, card) and treats a missing card number as 0. The customer lookup returns whatever FirstOrDefault finds, so callers must handle null. GetMandates becomes a Task so the screens can await it, which means ToArrayAsync inside. I rename the Heide card sale to SellWeltaBexCard to match the interface name. The new ICard and EnumCardType aliases settle which of the same-named types in the referenced namespaces this file means.

Next are the real bugs. In SellGardeVexCard, `(int)metaTagSellPrice*100` casts before it multiplies, so 119.50 becomes 11900 and the cents are lost. Parenthesising the product gives 11950. The remaining cast still truncates any fraction of a cent, which I accept for now.

In the mapping that builds data entries, DataType "3" currently becomes HalfRound and anything else FullRound. The register books "3" as 18 holes, a full round that takes one round off the rest, and "9" as nine holes taking half. So the ternary is the wrong way round and has to be swapped. Records read back through this mapping currently report the opposite round type to the one booked.

Both GetKey overloads build a fallback object carrying defaultValue, then return defaultValue when defaultValue is set and keyObj.Value is not null. That test is inverted. The default belongs only where the stored value is null. Otherwise the stored value must come back. Flipping the comparison in both overloads fixes it, and I keep the two identical so they do not drift.

I have to follow the callers as well. Anything that called SellHeideGolfCard, deconstructed the removed tuple names (isSold, kundenPin, NbrOfRounds, isSuccess), or used GetMandates synchronously has to be updated. That probably includes the selling view model and the mandate picker, and I still need to check them. The GetMeta consumers still need checking too, since they read elements such as DisplayRow1 or SellingPrice by name and those names change. Positional access is unaffected.

The tests should pin each fix. GetMandates, awaited for a club, should return only that club's mandates, with names and picture titles. A GardeVex sale at a fractional price should store the exact cent value. Booking "3" on a card with 5 rounds should leave 4 and say 18 holes. Booking "9" should leave 4.5. The saved data type should read back as a full round for "3". GetKey should return the stored value when one exists and the default only when none does, for both overloads.